When a package code ("PAQ-...") is entered on the tickets form, its lines get added, but the code stays in the code box. Only single products clear it. The box should be empty after any entry, so the next code can be typed right away. The tickets form should also open without a window border, like the dashboard and chart forms.

Right now the method that adds a product line computes the importe, adds the line to productos and refreshes the grid through mostrarProductos. It then clears txtCodigo only when the line does not come from a package, because of the `!vieneDePaquete` condition. So after a package expands into its lines, the "PAQ-..." text stays in the box. The cashier has to erase it by hand or risks re-entering the package. I'm dropping the package check and keeping only the null guard on txtCodigo. A package probably calls this method once per line, so the box gets cleared more than once. That is harmless. vieneDePaquete may still affect other logic, so I'll check whether it is still used anywhere before touching it.

The other change is in InitializeComponent: I set FormBorderStyle to None on frmTickets. That matches frmTablero, frmTableroAndamios and frmGraficaTablero, which are changing the same way. A test should enter a package code and assert that txtCodigo is empty and the package's lines are in productos. It should do the same for a single product.